When no tournament race is running, the race panel should switch to its no-race state: a home button plus a prompt that depends on whether the player has signed in with Facebook. A guest should be asked to sign in, and the sign-in button should actually start a Facebook login. A signed-in player should get the signed-in variant instead. None of this is exercised today, and the race test helper can only reach a live race, so a regression here would go unnoticed. I'd like both cases covered, the guest case and the signed-in case, without breaking the existing race test.

The `InRace` helper starts the game, waits for the lobby ("Scence") to show mission boxes, clicks the tournament tab and enters LotusDreams. It then waits until `Race.F_GetSelfRankIndex() >= 0`. That condition only holds once the player has a rank in a running race. With no race open it never becomes true, so the helper times out after 5 seconds and can't be used for the no-race case.

I need a wait condition that fits both outcomes. The race panel shows its race part (`raceObj`) and its no-race part (`NoRaceHomeBtn`) together until the spinr reply decides which one stays. So I'll wait until `raceObj.activeSelf` differs from `NoRaceHomeBtn.activeSelf`. That means "the panel has picked one", and it works whether a race is open or not. The existing open-race test should still pass this wait, because its panel ends with the race part shown. It also asserts rank rows and `V_RaceRankNum`, which the old wait guaranteed were ready. I still need to check that the rank data is in place by the time the panel decides, or that the test waits for it some other way.

The signed-in case needs the client to believe a Facebook sign-in happened. The `setup` callback only shapes the fake server's `Player`, not client state. Driving a real Facebook login through the stub would be heavy and would test the wrong thing. Instead I'll set `m_LvDB.V_IsFbLogin = true`, the flag a sign-in leaves behind. It has to be set before the game scene builds the race panel, which probably reads it then, so I'll give `InRace` an optional `inLobby` action. It runs after the lobby is up and before the tournament click. It defaults to null, so existing callers don't change.

For the guest test I'll use `SpinTests.InGame()`, the plain LotusDreams entry with no tournament. It should check these things:
- the panel drops `raceObj`
- `V_IsOpenRace` is false
- the home button shows and `NoFBLogin` stays hidden
- `RaceNoRacePanel_pre` shows `NotLoginPanel`, not `IsLoginPanel`
- clicking `OnClickFBLogin` produces a `LogInWithReadPermissions` call on the Facebook stub

I'll clear the recorded calls just before the click so an earlier login attempt can't satisfy the check. The signed-in test enters the tournament with the race closed. It asserts that a spinr request went out with sid 1101, that the race part is hidden, and that the no-race panel shows `IsLoginPanel` rather than `NotLoginPanel`. Both tests end by asserting that the engine recorded no exceptions, as the existing test does.

Other files have to support this. The fake server probably needs a way to report the tournament as closed per player, which the signed-in test drives through `p.Tournament.Open = false`. Its spinr reply needs to carry that state. The Facebook stub needs to record calls by method name so the guest test can inspect them. Those parts still need a look to confirm their shape matches what the tests assume.

A pitfall to watch: in the guest test, `raceObj` might start inactive, so the wait would pass before the spinr reply arrives. The home-button assertion that follows should catch a panel that never switched, but I'll keep it in mind if that test turns flaky.